The secured-activity page of the dashboard needs the logged traffic that policies acted on, split between websites and applications, and the data provider only covers web traffic. Breakdowns by site or category cannot tell an application apart from a website, and rows carry no count of malicious sites or infected files. The event log omits the machine name, metadata, application and application category, and cannot be sorted by machine. The "most blocked" nugget always names a site. The provider should serve all of this, over all traffic, websites only or applications only, so the page can show it.

Today the provider groups logged requests through TrafficQuery.Group and reads the group id straight into the statistic's Id. GetFilteredActivityStatistics returns counts per action, per policy type, distinct policies and users, and the policy's action and type, with a sort map whose ordinals follow the select list. The event log reads url, time, user, IP, action, policy type, reputation and policy name, joined only to Users and LoggedPolicies. The filtered-activity nuggets take the top blocked entity from r.SiteId against Sites. Nothing here knows about r.ApplicationId.

The grouping side is settled elsewhere. Websites and Categories group an application, or an application category, by its negated id and union the Applications or ApplicationCategories names with negated ids. That keeps Dropbox apart from the site that shares its id. It also means negative ids now reach this file. I take Math.Abs of the id in both statistics readers so that callers and links keep getting the real entity id. In the filtered statistics the sign is not thrown away, because I select group.Id < 0 as a column and expose it as IsApplication. That is cheaper and more reliable than guessing from the name or running a second query. For action and policy-type groupings the id is never negative, so the extra column is always false and Abs changes nothing there.

Every filtered row also needs malicious sites and infected files. I add SUM(r.Threat = 2) and SUM(r.Threat = 1) after MAX(p.Type), read them as Malicious and Infected, and extend the sort map with FilteredAvMaliciousTotalHits at 15 and FilteredAvInfectedTotalHits at 16. Those are their 1-based positions in the select. The log gets the same care. I select r.MachineName, r.Metadata, the application id and name, its category name and IFNULL(a.Name, s.Name) as the website-or-application name, with left joins to Applications, ApplicationCategories and Sites. MachineName sorts on column 9, which is its position, and SortColumn.User shares ordinal 3 with UserName. If any join or select column moves, these ordinals must move with it.

The nugget switches to Top over r.ApplicationId and Applications when filter.LogType is Application. Otherwise it keeps Sites. Over all traffic it still names a site, which is what the comment now says.

For the page I add thin entry points rather than changing the existing signatures, which other pages probably still call. The first two are name lookups for applications and application categories through TrafficQuery.Name. Next come overloads of both statistics methods taking a MainGroupingType. They map it to LogType and set it on the filter before delegating, so the filter carries the traffic split that TrafficQuery's where clause turns into ApplicationId IS NULL or IS NOT NULL. Because they mutate the filter, callers reusing a filter should know. Last, a chart by entity returns one breach series over the whole log when filter.Type is Entity, and otherwise defers to BreachSeries for the type.

Tests should pin several behaviours. A site and an application with the same id come back as two rows, both with positive ids, and IsApplication set only on the application. Malicious and infected counts follow the Threat values. Sorting by the new columns orders correctly. Log rows show the machine name, metadata, application and its category, with the website-or-application name falling back to the site name for web requests. Under the application log type the top blocked entry names an application. Each grouping overload excludes the other kind of traffic.